Rescanning the COM ports in the settings form clears the port list, which raises the selection-changed handler with no item selected. The handler then throws instead of keeping the port already typed in the text box. Separately, the folder-browse dialog is never released after use.

Right now comboBoxCOM_SelectedIndexChanged copies comboBoxCOM.SelectedItem.ToString() into textBoxCOM every time it fires. The existing comment already admits that clearing the items during a rescan fires this event while nothing is selected, so SelectedItem is null and the call throws a null reference. The simplest fix is to return early when SelectedItem is null. That leaves textBoxCOM as it was, so the port the user chose earlier survives the rescan. I prefer this over unhooking the handler around the rescan, because the guard also covers any other path that ends with no selection, and I'll widen the comment to say the text box is kept.

In the folder-icon browse handler, FBD is created but never disposed. Disposing it after the selected path is read is harmless and releases the dialog. A test should drive a rescan while a port is shown and check that nothing throws and textBoxCOM still holds that port.